The in-game UI script is hard to follow. The spawned player aircraft sits in a field with a throwaway name, although nearly every control and HUD method reads it. Misspellings such as "brakeing" and "Passd" appear in identifiers, here and in the plane controller's brake method. The pitch calculation computes a value and then immediately overwrites it. The task is to tidy this so a reader can tell what each reference means at a glance. Gameplay, controls, HUD readouts and saved scores and stars must behave exactly as before.

Right now the UI script creates the selected plane in Awake-style setup code. It takes the prefab from `Planes` by the "Currentplane" preference, instantiates it at the object tagged "position", and copies that object's rotation. The instance goes into a field called `temp`. That field is then used everywhere: the joystick, gas and brake forwarders call into `HControll` on it, `Start` pulls its `AudioSource` components, and `Update` reads its height, velocity, rotation, `BodyTrigger` and `AirPlaneControl` to drive the altimeter, speed, horizon line, ground-proximity sound and take-off prompt. A name like `temp` suggests something short-lived, which is the opposite of what it holds. I want to rename it `playerPlane`.

There are smaller rough spots in the same paths. The forwarders write `temp.gameObject.GetComponent<...>()`. `temp` is already a GameObject, so `.gameObject` just returns itself, and I'll drop it. The joystick call also has its semicolon stranded on its own line. The brake parameter is spelled `brakeing` both here and in `HControll.Brake`, and I'll fix both to `braking`. Renaming a parameter only affects callers that use named arguments, and a UI event hooked up by method name doesn't care. Still, I should probably search for any `Brake(brakeing:` style call before assuming it is safe. The time-mode counter `TMPassdTarget` becomes `TMPassedTarget`. It is a private, non-serialized int, so no inspector data or scene references depend on the name. The PlayerPrefs keys it feeds ("TMBestScore", "TMLevelStar") are string literals that I am not touching, so existing saves still line up.

The pitch code first assigns `temp.transform.eulerAngles.x` to `pitch`, then overwrites it with `Vector3.Angle(Vector3.up, temp.rigidbody.transform.forward) - 90`. The first value is never used, so I'll collapse this into a single declaration. `rigidbody.transform` is the same Transform as the object's own transform, so going through the rigidbody adds nothing. Using `playerPlane.transform.forward` directly produces the same number and avoids a needless component lookup each frame.

I considered leaving `temp` alone and adding a comment, or caching the `HControll` component in a field. A comment doesn't fix the dozens of call sites that still read oddly. Caching would change when the component is resolved, and that is a behavioural change I don't want mixed into a pure rename. Repeated `GetComponent` calls in `Update` are a separate concern. One thing I am deliberately keeping as is: the game-over branches call `SetActive(false)` on the plane while `Update` keeps reading its transform and rigidbody. Those reads still work on an inactive object, and this cleanup should not alter that flow.

Edge cases are mostly about making sure nothing still refers to the old names. Every `temp` use has to be caught, including in `Start`, the two game-over blocks and the HUD section of `Update`. Otherwise the build fails, which at least makes the mistake visible. The `HControll` rename is contained inside that method's signature and body.

For verification, the project must compile, and a level should play the same as before. Joystick, gas and brake should still steer and slow the plane. The altitude, speed and horizon gauges should read the same, with the horizon line's vertical offset matching the old behaviour. The "Take off" prompt should still appear above 110 on the ground. In time mode, finishing should write the same best score and star count under the same preference keys.